The navigation code wires its buttons to screens with bare numbers: `ChangeScreen(9)`, `ChangeScreen(45)`, `ChangeScreen(4)` and so on. Nothing at the call site says which screen a number means. You have to remember that 14 is tactics or 43 is the stadium, and a wrong number goes unnoticed until someone clicks the button.

I want every screen reference in these handlers, and in the other navigation code that uses the same IDs, to read as a screen name. Each button must still open exactly the screen it opens today. This is a readability and maintenance change with no behaviour change.

Today this file sets up the club tabs (squad, tactics, schedule, club transfers, finance, manager), the facilities sub-tabs (overview, training, stadium, scouting, youth), the shop and tactics buttons, and the initial screen shown after the nav bar is set up. Each one calls `ChangeScreen` with an integer literal, sometimes with a second argument such as `ManagerScreen.ScreenTypes.Profile` or `ShopScreen.ScreenTypes.Front`. The same literals appear elsewhere too. The top and side menu code uses 4, 9, 14, 45, 12, 47, 8 and 6. The queued-screen logic checks `nextScreen == 36`. The slide-transition switch skips 35, 43 and 49 on mobile. `DrawClubScreen` sends the user's own club to 9.

The problem is that the ID-to-screen mapping lives only in people's heads and in a few comments that repeat the numbers. I'll introduce a single set of named screen IDs under `Constants.Screens` and replace the literals with those names across these files.

I'm using named integer constants, not an enum, because the surrounding code works in ints throughout:
- `Game.instance.nextScreen` is compared against -1.
- `screenID` drives a `switch`.
- The `ChangeScreen` overloads that take an ID take it as their first parameter.

These must be compile-time `const` values so they can serve as `case` labels in that switch. Keeping them as ints also means overload resolution for `ChangeScreen(id)`, `ChangeScreen(id, false)` and `ChangeScreen(id, SomeScreen.ScreenTypes.X)` doesn't change. An enum would force casts or signature changes through code I don't want to touch in a naming cleanup.

The main risk is mis-mapping, so each constant's value must equal the literal it replaces. In this file the mapping is:
- 9 is SQUAD, 14 is TACTICS, 11 is CLUB_FIXTURES.
- 1 is CLUB_FINANCES, 15 is MANAGERS.
- 45 is CLUB_FACILITIES, 13 is TRAINING, 43 is STADIUM.
- 20 is SCOUTING, 41 is YOUTH.
- 8 is SHOP, 4 is CLUB_OVERVIEW.

The club transfer tab currently goes to 40, which is the ID I'm naming NEWSFEED. I'm keeping its behaviour exactly as it is. Whether that tab is pointed at the right screen is a separate question, and this change shouldn't answer it by quietly moving it. The other files need 12 as LEAGUE_TABLES, 47 as TRANSFER_MANAGER, 6 as CLUB_SEARCH, 36 as CUP_DRAW, 35 as MATCH_PREVIEW and 49 as MATCH_REPORT. The comments that cite raw numbers ("screen 36", "screen 4", "screens 35, 43 and 49") should switch to the names so they don't drift.

Some details stay as they are. `-1` in the `nextScreen` check is a "nothing queued" sentinel, not a screen, so it is out of scope. The non-screen arguments (`false`, the `ScreenTypes` values) are unchanged. After this pass, other callers of `ChangeScreen` elsewhere in the project probably still pass literals and will need a look, so the constants become the single source of truth.

A test should pin down that every button handled here still resolves to the same integer screen ID as before. Each `Constants.Screens` value should be asserted against its old literal, so a future renumbering fails loudly. On mobile, STADIUM, MATCH_PREVIEW and MATCH_REPORT should still skip the slide transition. A CUP_DRAW queued in `nextScreen` should still be routed with the competition or cup argument.